In extructZip, the string handed to the ZIP extraction call is named and commented as a password, but that argument is actually a file filter. The code should say what it really passes, so that nobody believes password-protected archives are handled here.

extructZip declares a local named password set to "" and passes it to fz.ExtractZip with the comment "An empty password is passed when extracting." As far as I know, the third parameter of FastZip.ExtractZip is a file filter, and a password would go through a property on the FastZip object. I'll confirm that against the library version the project uses. Extraction already works only because an empty filter matches every entry. The naming still misleads: someone could put a real password in that string and quietly limit which files come out.

I'll rename the local to fileFilter and rewrite both comments to say that "" means every entry is extracted. The value and the call stay the same, so behaviour doesn't change. I won't add password support, since nothing asks for it. A test should extract an archive with several entries, including some in subfolders, and check that all of them land in targetDirectory and that extractCount equals the number of entries.